Updating the Mollie payment plugin from the admin plugin list overwrites every locale resource string with its default. Any text an admin has edited is lost on each update. An update should only add the resource strings that are missing and leave existing, edited ones untouched.

Today UpdateAsync just calls InstallAsync, which passes the whole Load() set to AddOrUpdateLocaleResourceAsync. Every string is reset to its shipped value. That is right on a fresh install. On an update it clobbers any customization made through the admin. Removing resources or skipping the step entirely is not an option either, because a new plugin version can bring new keys that must appear.

So I walk Load() and ask ILocalizationService.GetResourceAsync for each name. A result equal to the name itself probably means the resource is missing. Only those entries go into a dictionary, and AddOrUpdateLocaleResourceAsync runs only if that dictionary is non-empty. InstallAsync keeps its overwrite behaviour.

One edge case: a resource whose value deliberately equals its key would be treated as missing and rewritten with the default. That seems acceptable. The admin test should pin two things. After deleting the ApiKey resource, an update restores "API key". After editing it to "Key", an update keeps the edited value.